The loop that builds the talk animation sequence uses the local names `expb` and `expn`, which say nothing about what they hold. That makes the no-immediate-repeat logic hard to follow and easy to break. Give the two locals clear names, with the same behaviour as before.

In the loop that fills `result` between `talkCount` and `len - 1`, `expn` holds the index just drawn with `Random.Range(1, talkAnimations.Length)` and `expb` holds the index picked on the previous pass. Both start at -1. The while condition keeps drawing again while the new index equals the previous one. The one exception is when `talkAnimations.Length` is not greater than 2, because then only index 1 can be drawn and repeats have to be allowed. The comment above the loop already says this, but the cryptic names make the reader work it out again each time.

I'm only renaming them, to `pick` and `lastPick`, keeping both declarations at -1 and leaving every comparison and assignment order as it is. Behaviour stays the same, including the first pass where `pick < 0` forces a draw. The only other place that could be affected is any use of these names, and both locals are scoped to this method. No new test is needed. An existing test, if there is one, should still confirm that adjacent entries never repeat when more than two animations exist and that index 0 sits at the start and end.